The EP type dropdown (ddlEPType) on this page forgets the user's choice. After any postback it is refilled from scratch and snaps back to the first entry, so the chosen EP type is lost. The selection should survive postbacks so users can work with the type they picked.

Right now MyDataBind() calls the parameterised MyDataBind(Parameters.userName, Parameters.dictName). After that it fetches the EP types with CManagerEPTypes.GetEPTypes() and rebinds ddlEPType on every call. Binding replaces the items, so whatever the user posted back is thrown away and the first item shows. That is why the selection does not stick. I'll wrap the dropdown fill in an !IsPostBack check so it only happens on the first request. View state then keeps the items and the posted selection on later requests. I'm also moving this block ahead of the parameterised MyDataBind call, so the list already exists before the rest of the binding runs. That matters if that code reads ddlEPType, which I still need to check.

The other option is to save SelectedValue, rebind, and restore it. That would still hit the database on every postback and adds more code. I'll also check that view state is enabled for ddlEPType. If it isn't, skipping the rebind would leave the dropdown empty on postback. One trade-off is that EP types added during the session won't show until the page is loaded fresh. A test should choose a non-default EP type, trigger a postback, and confirm that the same value is still selected and the list is unchanged.